The settings panel has names that make it hard to read. The language button and its click handler use a misspelled "Lange". The three values read back during the reset flow are called "random…", but they are land unlock prices. The panel's open and close sounds pass a bare `2` as the sound category, so a reader cannot tell what it means. I want these names and the sound argument to say what they mean, and the same tidy-up in the sibling panels. Nothing players see or hear should change: the same prices get saved, and the same sounds play.

In the settings panel the language popup is held in a field called `Bt_Lange`. Its click goes to `ClickLange`, which opens `UiLanguage` and hides this panel. The reset confirmation callback reads three integers from `HwSaveRestoreData.restoreData(1..3)` and names them `randomone`, `randomtwo` and `randomthree`. If any of them is not 1, it does several things:
- It marks `usereset`.
- It writes each value to both the `SaveLandAddNub` and `LandUnLockPriceForShow_` keys.
- It patches `UnlockingPrice` on lands 1 to 3 where they exist in `LandList`.

These values are plainly unlock prices, not random numbers. `Show` and `Hide` call `SoundHelper.Self.PlaySound` with `"panelopen"` or `"panelclose"` and a literal `2` for the category.

None of this is a runtime bug. The problem is that the names mislead. "Lange" reads like a typo of "Language". "random" suggests the values are generated, when they are restored prices. A reader has to open `SoundHelper` to learn what the `2` means. The same habits appear in the sibling panels:
- `UiFlyChoose` names a pending coin reward `curbigint`.
- `UiOffline` has `ClcikCostPlay`, `ClcikPlayGg` and `WaitLoadAdvMrg`.
- `UiReincarnation` and `UiReincarnationInfo` use `curangelinsc` and keep an unused `mod` local.

I'll fix these together so the panels stay consistent.

For the sound argument I'll use a named category on `SoundHelper`, `SoundType.Other`, cast to int at each call site. It has to resolve to the same value, 2, that the calls pass today. Changing `PlaySound` to take the enum directly would be tidier. But `PlaySound` probably has many callers across the project, some with a third volume argument like `UiFlyChoose` uses. Changing the signature would widen the change a lot. The cast keeps the existing overloads and only gives the number a name. Before relying on it, I need to confirm that the enum's underlying value for `Other` really is 2. If the members are ordered differently, the panels would silently play on a different channel.

The renames are mechanical, but I want to check each one is really local:
- `Bt_Lange` and `ClickLange` have no access modifier, so they are private. The handler is wired with a method reference through `UIEventListener.Get(...).onClick`, not by name. Renaming both inside the class is enough.
- In `UiOffline` the handlers are also subscribed by reference, so the same applies.
- I should still search the project for any string-based use of these names, such as `SendMessage` or inspector-bound events. That probably turns up nothing, but it is cheap to confirm.
- In the reincarnation panels, `mod` is assigned but never read, since `curmod` holds the same `Angelmod` value. Dropping it changes nothing.
- In `UiOffline`, inlining `val` into the `hasselldimland` check keeps the same `== 1` comparison.

The reset logic itself must stay exactly as it is. The "all three equal 1 means nothing to restore" condition, the pairing of each value with its key index, the `ContainsKey` guards and the order of the writes all stay the same. Only the local names change. I'll be careful that `priceone` goes to slot 1, `pricetwo` to slot 2 and `pricethree` to slot 3, so no assignment gets crossed during the edit.

There is no new behaviour to test, so a check should pin down that nothing moved:
- Clicking the language button still opens the language panel and hides settings.
- After a reset where one restored value differs from 1, both the `SaveLandAddNub` and `LandUnLockPriceForShow_` keys, and lands 1 to 3, hold the same prices as before.
- Opening and closing the settings panel still plays `panelopen` and `panelclose` through category 2.
- The `UiOffline` buttons still trigger the triple and double reward paths.